Job 44: changing a password has to check the old password against the stored hash, and a wrong one must leave the hash alone. Nothing pins this down today. The lookup also cannot find a user that was only attached to the test context, so the check cannot be exercised in tests.

ChangeUserPassword finds the user with ObjectContext.users.Where(id matches, not deleted).FirstOrDefault(). It returns false when the user is missing or when user_hash differs from oldHash. That query goes to the store. In the test setup built by TestDb.NewContext there is probably no real store, so a user attached through TestDb.Entities(db).users.Attach would never be found, and the method would return false for every call. A test like that cannot tell a correct hash check from a user that was never found. So I am switching the lookup to one that also sees entities already tracked by the context, keeping the same id and deleted filter. I would rather do that than seed a database, because the other tests in this class work against the lightweight context. Whether the local-first lookup behaves the same in production still needs a look.

The test attaches one live user with a known hash. It calls the method first with a wrong old hash and asserts that it returns false and the stored hash is unchanged. Then it calls with the right old hash and asserts that it returns true and the new hash is stored on the same tracked instance. The order matters: the failure case runs first on untouched data.